When a field definition gives its data type in a different case, such as "character" or "note" instead of the exact enum name, the import does not apply it. Failures while creating a field or saving a template field are also only written to the trace log, so the run goes on as if the field were added. The data type should match regardless of case, and such failures should reach the caller so the field is not treated as saved.

When a field already exists, the update path reads values["fielddatatype"] and calls Enum.Parse without ignoring case, so a lowercase "note" throws instead of converting the field to Note. I want case-insensitive parsing here. A test should define "Plate" as character and then as note, both lowercase, and check that the field ends up as FieldDataType.Note. In CreateDBField, an exception while building the Act FieldDescriptor is traced and then swallowed. The current summary says fd stays null and later calls fail. Relying on that later null failure is fragile and hides the real cause.

CreateTemplateField's Save also traces and swallows, so a failed create looks like a success. I could return a flag, but then every caller would have to check it. Rethrowing after the trace keeps the trace log output and lets the caller's existing exception handling decide what to do. That handling probably covers this, but I still need to confirm that callers catch it and do not report the field as added. I will update both comments to say the error is traced and rethrown. The trace still runs only when TraceSwitch.TraceError is on, but the rethrow happens either way.